The online scene builders keep their own private copies of the shared scene helpers: object creation, component field setup, audio clips, labels and the atlas-mapped quad. These drift from the shared versions. The online scenes should build their parts with the same shared helpers, so there is only one definition of each.

In the Scenes class, Atlas builds its quad mesh inline. It creates a Mesh with four corner UVs and hands it to a new MeshFilter. OnlineScenes has its own Quad helper with exactly that mesh, plus its own Atlas, Make, Add, Clips, Sound and Label. I want OnlineScenes to import Scenes statically and drop its copies. The quad is the one piece Scenes has no public form of, so I am pulling the mesh construction out of Atlas into a public static Quad. Atlas then calls it, so there is still one source for those UVs. I am not giving OnlineScenes its own quad again, because that is the duplication I am removing.

Atlas itself behaves the same way as before. OnlineScenes call sites need adjusting to the shared signatures. Make takes active as a named argument. Clips takes a name prefix, a count and a duration. Prefab passes tag as the third argument to Make. A test should check that Quad's UVs and the meshType set by Atlas are unchanged.